The plugin service never fills in the plugins it holds. LoadPlugin always returns null, and nothing ever adds to the plugin or extension-type maps, so a host has no means of getting a plugin out of a file. A host should be able to create the service with a list of plugin files and then see each plugin it found, marked loaded, together with the extension types those plugins provide. A file that holds no plugin should add nothing. The same plugin named twice should be listed only once.

Right now PluginService keeps three maps: plugins by name, extension types by name, and a list of extensions for each type. LoadPlugin is a stub that returns null. The class comment even says nothing adds to these maps. The only constructor is the implicit one, so a host has no way to tell the service which files to read. The fix is to give the service a constructor that takes file names and loads each one in order. I'll use params so that the empty call still works; the test that only checks Engineering.GetService relies on that.

For each file I load the assembly with Assembly.LoadFrom. I pick the first type that is a class, is not abstract, and can be assigned to IPlugin. Skipping abstract types does not keep out AbstractPlugin, which implements IPlugin but is not abstract. After creating the instance I look up its PluginName. If a plugin of that name is already loaded, I return that one and do not call OnPluginLoad a second time. That gives one plugin per name when the same file is passed twice. If OnPluginLoad returns false, the plugin is left out and nothing is registered.

For extensions, Extensions can be null; AbstractPlugin leaves it null. So a null sequence counts as "no extensions". For each extension I look up its type by TypeName. If the name is new, I register that extension's type object under the name and start an empty list for it. Either way the extension is added to the list of the registered type. The test plugin has two extensions, each its own type object but with the same name "Sample". Keying by name keeps this to one type with two extensions instead of an Add failing on a duplicate key. The comment should also stop saying that nothing fills the maps.

The tests should check the following. One plugin file gives one plugin, with the expected full name and marked loaded. That file gives exactly one extension type, "Sample". Naming the file twice still gives a single plugin. A file with no plugin class, such as the xunit assembly, gives empty plugin and type lists. A file that cannot be loaded at all will still throw from LoadFrom; I am not handling that case here.